The photo editing page's code-behind is inconsistent and hard to read. Some types are written with their full namespace, such as the application bar, the canvas snapshot bitmap, the back-key event args and the exit confirmation message box, while neighbouring code uses short names. I'd like the page tidied to one readable style with no change in behaviour. The back-key prompt and the canvas snapshot must work exactly as they do now.

In the constructor the page builds its bar with Microsoft.Phone.Shell.ApplicationBar, yet the very next lines create ApplicationBarIconButton unqualified, so the Microsoft.Phone.Shell import is probably already in place. The snapshot handler copies the canvas into image1 through a fully qualified System.Windows.Media.Imaging.WriteableBitmap. OnBackKeyPress takes a System.ComponentModel.CancelEventArgs and calls System.Windows.MessageBox.Show with System.Windows.MessageBoxButton.OKCancel, but then compares against an unqualified MessageBoxResult, so System.Windows is probably imported too. Nothing is wrong at runtime; the problem is only noise and inconsistency.

I'll switch these to short names and drop the redundant parentheses around the MessageBox.Show call. The comparison stays != MessageBoxResult.OK, so any answer other than OK still sets e.Cancel. I'm not adding aliases or a helper, because plain using directives match how the rest of the page reads. Whether the file already imports System.Windows.Media.Imaging and System.ComponentModel needs a look. If it doesn't, those using directives have to be added, or the build breaks. I also need to check that no other imported namespace defines a type with the same short name. The page should compile, and a check should show that pressing Back and choosing Cancel keeps the page, OK leaves it, and the snapshot button still fills image1 from the canvas.